When the shop page refreshes, the slot visibility loop looks up the shop database singleton and its item count again for every slot. I'd like the count read once per refresh, so the loop is cheaper and easier to read, without changing which slots show.

Right now the page refresh walks every slot up to slotCountTotal. For each one it goes through ShopDatabase.Instance to items.Count inside the SetActive condition. Nothing in the loop body changes the database, so that count is the same on every pass. Repeating the singleton lookup only adds noise to an already long boolean expression.

I'll read the count into a local just before the loop and use it in the last term of the condition. The comparisons against pageIndex and slotCountOnScene stay exactly as they are, so the set of active slots must not change. A cached field on the class would be the other option, but it could go stale if the database changes between refreshes. A local read fresh on each refresh avoids that. A test should check that, for a few page indices and item counts, including fewer items than slots, the same slots end up active as before.